When an update fails during install and the install log cannot be written at that moment, for example because another process holds the log file, the update screen never reaches its failure state. The install task faults instead of returning a failed result, so no rollback runs and the user is left on a stuck progress screen. Any failed install should be handled the same way, whether it reports failure or faults. The screen should show "Update failed trying to restore previous version", roll back the partial install, and offer the log.

In the update view model, the install continuation decides whether to roll back by reading `r1.Result.Result` and treating false as failure. That covers an installer that reports failure cleanly. It does not cover a faulted task. Reading `Result` on a faulted task rethrows the exception inside the continuation, so the rollback branch never runs. Title and Status never change to the failure text, and the partly written application folder stays on disk. One realistic way to fault the task is for the install log to throw while the installer records its own error. A missing entry point, for example, leads to a log write of "Unable to locate entry point.", and if the log file is locked, that write throws an IOException.

I could catch the IOException inside the install log service so the installer never sees it. That would fix only this one cause and would hide the log problem. Handling it in the view model is broader: any fault during install becomes a failed update and goes through the same rollback the download failure path already uses. The updated comment says the download check handles a faulted task the same way. I still want to confirm that the download branch really tests `IsFaulted`, so the two paths actually match. The condition `r1.IsFaulted || !r1.Result.Result` relies on short-circuiting, so `Result` is never read on a faulted task.

For tests, I turn the existing rolled-back-download fact into a theory. The first case keeps today's scenario: entry point "app.exe" with a tampered direct file, and no log failure. The second case publishes a manifest whose entry point is "missing.exe" and registers an install log that throws an IOException only when asked to write "Unable to locate entry point.". Every other entry, including `DisplayLog`, succeeds, so the view-log command still works. The double is registered on the container with `RegisterInstance` before the screen is resolved, so that the bus picks it up. The tampering step runs only for the "app.exe" case, because in the other case the point is the missing entry point, not a bad hash.

Both cases must assert the same outcome. The title is "Update failed trying to restore previous version", `ViewLogCommand` can execute, and the application's folder under Applications is empty afterwards, which shows the rollback really ran.

I also give the check-screen theory the same optional unwritable-entry parameter, wired through the same helper. Its current rows pass null, so they behave as before. This keeps that test ready for a log-failure case without changing what it asserts now. Whether a log failure during the check phase needs its own production handling is something to look at separately.